When the server is slow and a request times out, the app crashes or throws up to the caller instead of treating it as a failed request. Server failures that come through as HTTP errors are already handled, and a timeout should be handled the same way. There is a second problem in the authenticated GET and POST helpers: when the server answers 401, the user gets a login prompt that repeats until a login succeeds. Anyone who cancels or cannot log in is stuck. Declining the login should let the user go back instead of trapping them.

Today CommitToServer and the GetAsyncForAuth and PostAsyncForAuth helpers catch only HttpRequestException. When HttpClient hits its timeout it throws TaskCanceledException instead. That exception is not caught here, so it escapes every one of these methods. A slow server then surfaces as an unhandled exception rather than as the ordinary failure path: CommitToServer returning 0, or the helpers logging e.Message. The method doc comment on CommitToServer says that only HttpRequestException is caught, and after this change it will be wrong.

The other half of the problem is the 401 handling in the GET and POST helpers. Each one runs a do/while that calls UserManager.RequestLogin, blocks with Wait(), and loops while the result is not 1. The comment on it admits there is no other exit. So a user who dismisses the login dialog is asked again for ever. CommitToServer does not have this problem: when the login result is not 1, it already passes that result back.

For the catch I will use a single clause filtered with `when (e is HttpRequestException || e is TaskCanceledException)`. I prefer that to a separate TaskCanceledException handler, because both cases should share the same logging and fall-through path, and duplicating the block three or four times invites drift. Only HttpRequestException carries StatusCode, so the 401 check becomes `(e as HttpRequestException)?.StatusCode`. A timeout yields null there and therefore never triggers a login. The inner retry catch in CommitToServer gets the same filter, so a timeout on the retry also returns 0.

In the helpers I will call RequestLogin once and return null if the result is not 1. These methods appear to be synchronous, since they return GetAsyncForAuth(path) directly. Because of that I keep the blocking call, but I switch it to GetAwaiter().GetResult() so that a fault inside RequestLogin surfaces as itself and not wrapped in an AggregateException. The retry still recurses through the same method, which means a second 401 after logging in prompts again. That is acceptable now because the user can decline and get null back. I will reword the comment to say it "asks for another login" instead of "starts another login loop".

Callers of these helpers now receive null when the login is declined. The intent is that they treat this as going back, but I still need to check every call site to confirm that it handles a null response without dereferencing it. TaskCanceledException is also what gets thrown when a caller cancels through its own token. If any call site passes a token, that cancellation will now be swallowed and logged too, and that is probably fine here, but it is worth confirming.

Tests should cover four things. A handler that throws TaskCanceledException should make CommitToServer return 0 and should make the helpers take their non-login failure path without prompting. A 401 followed by a login that returns something other than 1 should make GetAsyncForAuth and PostAsyncForAuth return null after exactly one prompt. A 401 followed by a successful login should retry and return the response. And CommitToServer should still pass a non-1 login result through unchanged.